The touch selector control has no way to read or set its chosen item from outside. A window that binds to it cannot see the user's choice or preset one. The control should expose its selection so that it can be bound in both directions.

Today TouchSelectorUserControl builds a ListBox in code and sets it as its Content, but it exposes only Items. Whatever the user taps stays inside the inner list. Callers either cannot get at the choice at all or have to reach into the inner control. That gets in the way of plain XAML bindings to a model property, such as the enum fields on the bill window.

I'll add a SelectedItem dependency property of type object. It will use FrameworkPropertyMetadataOptions.BindsTwoWayByDefault so that consumers don't have to write Mode=TwoWay. Inside the constructor I'll bind the list's Selector.SelectedItemProperty to this property, with Source = this and TwoWay, so the two stay in sync in both directions. A dependency property is the right choice, rather than a plain CLR property with an event, because it is a valid binding target.

The edge cases to check: a null value, and a value that isn't among Items, should probably leave nothing selected. Setting the value before Items is assigned needs a look. A test should cover both directions: setting SelectedItem selects the row, and a user pick updates the bound source.